The driver rules for the personal view are computed over a card period given in display time, while the events are in UTC. For users in a non-UTC time zone, the range edges can shift against the events. The rules should cover exactly the card's first-to-last event span.

Right now cardFirst and cardLast are taken from firstEvent and lastEvent, then converted with ToDisplaytime(ShowUtc, TimeZoneInfo) before they reach the rules. The comment says the rules convert the range back to UTC. That means the range makes a round trip through the user's zone while the events never do. Any mismatch between the two conversions, or any later code that reads the range as UTC, moves the bounds by the zone offset. I want the rules to receive the UTC bounds straight from the events. Then the range and the event data share one time base, and the display conversion stays in the presentation code. I also drop the part of the comment about display time.

The fallbacks stay as they are: MinValue when there is no first event, and MaxValue less ten days when there is no last event. The compact-mode decision for VehicleTacho and TwoVehiclesCompact does not change. The DriverRules side still needs a look, to make sure it no longer converts an incoming range from display time to UTC. If it still does, the bounds would be shifted the other way. The existing test builds DriverRules with display-time bounds, so it has to pass first.DateTime and last.DateTime directly. A test should use a non-UTC user zone with ShowUtc off, put events near midnight at the card's edges, and check that the first and last days are neither dropped nor extended.